A register call that queues URLs can return the wrong operation object, or a null one, when other threads register or the background registration thread finishes in the meantime. Each caller should get back the same operation its URLs were counted into, so progress tracking reports correctly.

Today the method enqueues the URLs and either creates m_registerOp or widens its total with AmmendList, all inside lock(m_lock). It then leaves the lock, may create or start m_thread, and finally returns m_registerOp by reading the field again outside the lock. Between the lock and that read, another caller or the worker thread can change the field. The worker probably clears it when the queue drains, though that still needs a look. So a caller can get a newer operation that does not count its URLs, or null.

The fix is to capture the operation in a local variable while still inside the lock and return that local. I prefer this to locking the whole method, which would hold m_lock across thread creation and Start for no gain. It is also better than re-reading the field under a second lock, which would still race. A test should run concurrent register calls alongside a fast-finishing worker and check that every call gets a non-null operation whose Total includes its own URLs.